The gateway framework still uses the old shared library APIs for localization, error-code lookup, logging and message boxes. That library has been reorganized, so this event-list view model no longer builds. It needs to use the new namespaces and the new `DorderixMessageBox.Show` argument names, with the same warnings and error messages shown to users as before.

This view model warns when `ItemsA.Count >= MaxItemCount`. For that warning it calls `GateWay.Localization.AppLocalizationService.GetLang("最多添加")` by its fully qualified name. When deleting an event fails, it shows `ErrorCodeInfo.GetErrorInfo(retCode)`. Both message boxes pass the icon as the named argument `icon:`. The shared library has moved localization to `Apps.Localization` and error-code lookup to `Apps.ErrorCode`. The message box options were also renamed: sibling files move from `MessageButtons.OK` to `Normal`. So both call sites here no longer compile.

This file only needs three small edits. I import `Apps.ErrorCode` so `ErrorCodeInfo` resolves. I point the qualified localization call at `Apps.Localization`. I rename the named argument from `icon:` to `icons:`, which is probably the new parameter name; I should confirm that against the control's signature. Neither call site passes buttons here, so that rename does not touch this file. The event cap and the early return when a delete fails stay as they are. The check is that the project builds and both messages still appear with the warning and error icons.